In the popup HUD editor, a text cell stops reacting to its view model once it is unloaded and then loaded again, for example when it is re-hosted. Edit-mode changes are then ignored. Also, when the cell's data context switches to a new text cell view model, the old text box and its focus handler are left behind. Cells should keep working across these reloads and view-model swaps.

Right now the cell subscribes to Vm.PropertyChanged during initialization, and OnUnloaded detaches that handler. Nothing re-attaches it when the element is loaded again, so after an unload and a later load the cell no longer hears IsInEditMode or other changes. My fix is to handle Loaded as well: it first removes the handler and then adds it again. Removing first matters because Loaded also fires on the first load, when initialization has already subscribed, and doing it this way avoids double subscription. That is simpler than tracking a subscribed flag.

When the data context changes from one TextCellContentViewModel to another, the code detaches from the old view model and calls Initialize again. However, it leaves the existing child in place. If that child is a TextBox, its LostFocus handler stays hooked up. So before swapping, I unhook OnLostFocus, clear Child, and let Initialize rebuild the view. A test should unload and reload a cell, toggle edit mode, and check that the view updates exactly once. A second test should swap view models while the cell is in edit mode and check that losing focus on the new text box is handled only once.